Exceptions caught in catch blocks are logged with whatever ErrorType each author happened to pick: WARNING, ERROR, Error, Info, Log, AppError, APP_EXCEPTION, WARN_MESSAGE, and others. Caught exceptions therefore show up in the error log under many unrelated categories. Some even look like informational messages. This makes them hard to filter and easy to miss. Every caught exception should be recorded under one consistent exception category.

In this dialog event handler file, two catch blocks pass ex.Message and ex.StackTrace to ErrorLogHandler.Instance.AddErrorLog, tagged as ErrorType.WARNING. One of them says errors are logged as warnings and the dialog stays open. The same pattern appears across the codebase with varying severities: ERROR, Info, ExceptionError, E_ERROR, Error, APP_EXCEPTION, Log, AppError, WARN_MESSAGE. No rule seems to govern the choice; it looks arbitrary. I'm standardising on ErrorType.Exception for every caught exception. That is simpler than trying to map each site to a "correct" severity. Those choices don't look deliberate, and a single value makes the log filterable. I have to check that ErrorType.Exception exists in WindLDR.Globals.Enums, or add it there.

Control flow stays the same. The catch blocks still swallow the exception, so the dialog stays open. The comment about warnings becomes slightly stale, and I should probably reword it. Other files with the same pattern get the same treatment, including the overload without the null argument. After that, I'll grep for the remaining ErrorType values in catch blocks. A test should force an exception in a handler and assert that the logged entry's type is Exception.